The barcode device configuration view can crash with a null reference in two situations. One is when the device has no saved barcode configuration at the moment the list of reader types arrives. The other is when the configuration's barcode properties are loaded before that list has been fetched. The view should load quietly in both orders and fall back to a sensible reader-type selection, without throwing.

In the async callback that fills BarcodeInstrumentTypes, the selection reads _deviceBarcodeConfiguration.BarcodeInstrumentType without checking whether _deviceBarcodeConfiguration is set. If the configuration hasn't been assigned yet, or the device simply has none, the callback throws instead of picking a default. The fix there is to test the configuration for null first and, when it is missing, take the same fallback the else branch already uses, instrumentTypes.FirstOrDefault(). LoadConfigurationBarcodeProperties has the opposite hazard. It probably runs before the types call completes, and it calls FirstOrDefault on BarcodeInstrumentTypes while that is still null. Guarding on the collection is enough there, because the callback redoes the matching once the list arrives.

I'm only adding null guards rather than reordering the loading, so each path stays independent of the timing. LoadConfigurationBarcodeProperties still dereferences _deviceBarcodeConfiguration itself, and its callers probably guarantee that it is set; that needs a look. Tests should cover three cases: a null configuration when the types arrive, which should select the first type; loading properties before the types exist, which should not throw; and a saved code that matches no entry, which should leave the selection null so validation asks for a choice.